The view model behind the new-visit-plan page does not work when it is opened from the visit plan list or from a plan's detail. Today it picks up the sales rep code only when it is handed a plain string. Any other context leaves it empty, and the store list never loads at all. Opening the page from either screen should show the rep's bound stores. When it comes from a plan detail, the page should also preset the plan date, so users can add visits without re-entering context.

At present OnInit sets SrCode only when DeliverContext.Info is a string, and LoadDataForPagination is an empty override, so the grid never fills. The plan list passes a ShowSrModel and the plan detail passes a DeliverSfaSrModel that holds both the rep and that day's VisitPlan. For those I read the code from SfaSrData?.id. In the detail case I fall back to VisitPlan.Info.srCode when the rep object is missing. I use DateTime.TryParse on planTime, so a missing or malformed value leaves SelectedPlanDate untouched rather than throwing. I keep the string branch so existing callers still work.

For loading, I call base.LoadDataForPagination first. Then I run SfaSrManager.QuerySrBindingStoreList(SrCode) in a Task and wrap each result in ShowStoreModel with a 1-based index. I marshal onto the UI thread with CommonHelper.InvokeOnUI to set ShowList and CurrentPagination.TotalCount. This follows the InvokeOnUI pattern the new store and task view models use. If the task faults or is cancelled, I still assign an empty list, so stale rows don't linger. The query returns the full bound list, so TotalCount is just the count and paging stays trivial. Whether the manager copes with a null SrCode still needs a look.

A test should cover each context type. It should check that the SrCode comes out right and that the fallback works. It should check that SelectedPlanDate is set only when planTime parses. It should check that the grid fills with sequential indices, and that it ends empty when the query fails.